In the Mail Analytics report controls, the no-records panel and the export and email buttons are referenced by meaningless names such as awy, axh and KDisd. That makes the code that resets the view before filling the grid hard to read and easy to get wrong. These elements should carry descriptive names that say what they are, without changing any behaviour.

Each of the three report-building paths in this control does the same thing before filling dgvExchangeReports. It makes the grid visible, collapses the panel called awy, enables both axh and KDisd, and clears the grid's columns. Nothing in those names says that awy is the "no records" panel or that axh and KDisd are the export and email buttons. A reader has to go to the markup to understand the reset. The related controls are being renamed in the same spirit: the chart becomes mcChart, and the filter and refresh buttons become btnFilter and btnRefresh. So I'm using NoRecordsPanel, btnExportReport and btnEmailReport here, matching the name the sibling control is being given for its empty-state panel.

This is a rename only, so the order and values of every assignment stay exactly as they are. The x:Name attributes in this control's XAML have to change together with the code-behind. Otherwise the generated fields won't exist and the build fails. I also need to search for any other use of awy, axh or KDisd in this control, such as empty-data branches or event handlers, and rename those as well. Comments that mention the old names need the same update. There is nothing behavioural for a test to check. A clean build, plus a manual run showing the panel hides and both buttons enable after each report loads, is enough.